In the settings-loading code, the parsed TC57 frame format is held in a local named `dummy`, which hides what the value means and what it is used for. The variable should have a descriptive name so the format-selection logic reads clearly. Behaviour must not change.

The code sets a local uint to 0 and, when `myConfig.TC57Format` is not an empty string, overwrites it with `UInt32.Parse` of that string. It then switches on the value to check the matching FT radio button. The comment above says that an empty string leaves 0 and that an unmatched value selects FT1.1. The variable is called `dummy`, which suggests a throwaway, yet it holds the one value the switch depends on. I am renaming it to `convertedTC57Format` so it says what it holds: the TC57 format converted from its string form.

This is a pure rename inside one method. The empty-string check, the parse call and the switch cases stay exactly as they are. A non-numeric string still makes `UInt32.Parse` throw, so the change neither adds nor removes any behaviour there. No other code refers to this local, so nothing else needs to change. Existing tests of format selection should pass unchanged. At most, a check could confirm that each stored format still selects its matching button.